In PhoneManager, the parameter of AddNotification and RemoveNotification is called `_not`. The name is cryptic, reads like a negation, and uses the underscore prefix the class uses for its fields. It should get a clear, descriptive name so both methods are easier to read and maintain.

AddNotification takes a NotificationObject named `_not`. It sets the object's `_Message` from `_ObjectLibrary.Messages[count]` and its `_time` to the current time, adds it to `_NotificationList`, then calls `_test.RunNotification()`. RemoveNotification takes the same `_not` parameter and removes it from the list. The leading underscore makes the parameter look like a field such as `_NotificationList`, and "not" reads like a boolean negation. Renaming it to `notification` fixes both problems.

This is a rename only. Each use of the parameter in the two method bodies changes, and behaviour stays exactly the same. The method names and parameter types stay as they are, so positional callers are unaffected. Callers that pass the argument by name (`_not:`) would break, so I need to check for those. I'm leaving `_test` and `count` alone to keep the change narrow. No new test is needed beyond confirming the project still compiles and notifications are still added and removed as before.